After creating a new map, the picture box still shows the previous map's models, spawn points and path nodes, even though they have been deleted. The freshly drawn map should appear without them, so the display matches what is actually on the map.

In the new-map handler, CreateNewMap is followed at once by RedrawMapPicBox and InitScrollBars. Only after that does it clear the placed objects: DeleteAllModels, both spawn-point managers' DeleteAllPoints, and the path node manager's DeleteAllPoints. The redraw therefore probably paints the old objects onto the new map's image. They stay visible until something else triggers a redraw, even though the managers already report them gone.

The fix is just ordering: delete the objects first, then redraw and set up the scroll bars. I could add a second redraw after the deletions, but that paints twice for no gain. The test should place objects, create a new map, copy the shown image, call RedrawMapPicBox again, and check that the pixels where the objects were placed are the same in both images, alongside the existing empty-manager asserts.